The saved-form import presenter needs to work with the reworked simple-presenter and view infrastructure: opening child simple presenters, view contexts, frames and host containers. Today it does not import the namespaces that these types now live in, so the presenter cannot use them. It should, in the same way as the matching export presenter.

The import presenter in the EOD saved-form area already imports Core.Views.Abstract, but not the sub-namespaces that now hold the host-container and frame types. It also does not import Core.DomainControllers.Abstract.SimplePresenters. That namespace now holds SimplePresenter's new Saved event, its model-taking constructor, and the ResolveSimplePresenter extension methods on object in DomainResolvingMixin. Without that import those extension calls cannot resolve in this file. So I add the HostContainer, Frame and SimplePresenters usings here, matching what the sibling export presenter gets.

I am adding namespace imports, not fully qualified names. The export presenter and the saved-form presenter take the same approach, so the three stay consistent. The adjusted call sites in this class still need a look for ambiguity. ViewContext in particular is both a namespace and a type, and the mixin handles that with an alias. A build of this project, plus a test that the import presenter can still resolve and open its child presenter, should pin it down.